When several task planner or month planner controls sit in the same Grid or Canvas, the automatically generated Name can come out identical for two of them. The number in the name comes from the last other planner sibling, not from the control itself. Each planner in a shared parent should get a distinct generated name based on its own position, so names stay unique and predictable.

AssignGeneratedName loops over the parent's Children. For each child whose type string is "LannoVo.TaskPlannerControl" or "LannoVo.MonthPlanner", it records the index i in j whenever that child is not this control. j therefore ends up as the index of the last matching sibling, or 0 if there is none. Any two planners that both come before the last planner get the same number. For example, with planners at indexes 1 and 3, the one at 1 gets 3, and the one at 3 gets 1. Most cases collide, and the doc comment even says so. I can flip the test to equality, so j becomes the control's own child index. Child indexes are unique within one parent, which makes the names distinct there. The type filter still means a control of another type never sets j, and it stays 0. That edge case is not harmless, because several such controls in one parent would all get 0.

In the Canvas branch I also add a "this.Parent is Canvas" check beside the string Contains test. A type whose name merely contains "CANVAS" would otherwise give a null from the as cast and then throw on c.Children. I probably should check the Grid branch the same way. I also update the summary comment to match the new behaviour. A test should put two or three planners in one Grid and one Canvas and assert that each generated name carries its own index and that no two names are equal.